The benchmark kind for the network ping measurement is named with the abbreviation `Net`, while other kinds such as `Frames` and `Idle`, and the `NetworkBench` class the kind relies on, read as full words. I want the kind spelled out in full so the bench code reads consistently and the name matches what it measures. The `bench net` command, its options and its behaviour stay exactly as they are.

In this file the `net` subcommand is built through `Measure` with `BenchKind.Net`. Its request factory returns a `BenchRequest` of that kind, after resolving and confirming the targets and clamping `Count` to 1–1000. `Duration` switches on `BenchKind.Net` to estimate run time as `NetworkBench.DefaultInterval` plus 5 ms, times the count, times the number of targets. The abbreviation stands out next to `NetworkBench`, so I am renaming the enum member to `Network`. I am not adding an alias, because a second name for the same kind would only leave two spellings in use. This file's part is mechanical: the `Measure` call, the `BenchRequest` constructor and the `Duration` arm switch to `BenchKind.Network`. The subcommand string "net", its description, the option set and the clamp stay exactly the same, so users see no difference.

Other code needs the same update. That means the enum declaration itself and every switch or comparison on the kind, probably in the runner, the result storage and any reporting. I also need to check whether the kind's name is ever written out. If it is serialized as text into saved runs or used in file names, renaming the member would stop older data from loading unless the stored form is mapped. A test should confirm that `bench net` still builds a `Network` request with the clamped count, that `Duration` still gives the same estimate, and that existing saved runs still load if the kind is persisted.